Some images crash the designer when they are loaded. One case is a stream that GDI+ cannot decode. Another is a high-bit-depth image, such as 64-bit RGBA, when the code asks for its pixel depth. The designer should report that these images cannot be loaded, and it should return the real bit depth, not throw.

Right now `System.Drawing.Image.FromStream(stream)` throws an `ArgumentException` when GDI+ cannot make sense of the data. That exception escapes before the existing `if (sourceImage == null)` check ever runs. The fix is to catch `ArgumentException` around that call and set `sourceImage` to null. The null branch already handles the failure, so I don't add a second error path. I catch only `ArgumentException`, because that is what GDI+ throws for unsupported or invalid data. A wider catch could hide real faults.

`GetBitmapSourcePixelDepth` builds a GDI bitmap through `GenerateGDIBitmap` just to read `GetPixelFormatSize`. That round trip can fail on formats GDI+ handles badly, or report a different format, and it costs a full conversion. `bitmapSource.Format.BitsPerPixel` gives the decoded frame's own depth directly. Tests should check that invalid image data goes down the null path without throwing, and that a Bgr24 source reports 24 and an Rgba64 source reports 64.